The type-related helper routines (display names for types, turning name tokens into names, integer-type checks, relation flags) are being brought under a single helper class with a new name. Code across the compiler, including the expression resolver and the type inference visitor, still calls them through the old `TypeHelper` name. Every call site needs to use the new home so the project builds against one helper class with no leftover old references. Nothing the compiler does should change: every diagnostic and every resolved name must come out exactly as it does today.

Right now `ExpressionResolver` reaches into `TypeHelper` when it reports `OpCode.NoMatchingMethodDeclaration`. That happens in three places. One is when the delegate's invoke method is null, or when its parameter count differs from the lambda's member list and the parameter list is not abstract. The other two are when a parameter's kind, with `Unspecified` treated as `Positional`, does not match the invoke parameter's kind. `TypeInferenceVisitor` also uses `TypeHelper` in three ways. It calls `ToName` when it adds each declaration to the derived scope as a `NamedValue`. It calls `IsIntegerType` to check that a result type is an integer. It calls `GetDisplayTypeName` to build the `GenTypeMismatchAssign` text with the "|Integer" or "|IEnumerable/IEnumerable<T>" suffix.

The need is purely organisational. The helpers are probably being moved or merged into a class called `Helpers`, and every reference has to follow. The other call sites in the project are changing the same way, such as the thread-pool callback setup that uses `BuildRelationFlags`, the loop checks, the lambda-to-expression-tree code that uses `IsIntegerTypeCode`, and the future and nullable intrinsics. That tells me this is a sweeping rename and not a change in behaviour.

I plan to rewrite each qualifier directly rather than keep `TypeHelper` around as a forwarding shim or add a using alias in this file. A shim or alias would leave two names for the same routines, which defeats the point of consolidating. It would also hide stale references that ought to be cleaned up now. The method names and argument lists stay identical, so only the class qualifier changes at each call.

The edge cases worth keeping in mind are the ones where the helpers get unusual input. In the integer check, `GetDisplayTypeName` is called even when `type` is null, because the condition is `type == null || IsIntegerType(...) == false`. So the new class's version has to handle null exactly as the old one did. Whether it does still needs a look, since it is probably the same code moved. Likewise `ToName` on a declaration's name token must yield the same name, or scope lookups for block declarations would quietly change. I also need to check where the helper class itself is defined and confirm that nothing else in the project, including files I haven't opened yet, still names `TypeHelper`.

For testing, the build itself is the first check, because any missed reference fails to compile. Beyond that, tests should pin down the exact diagnostic text. A mismatched lambda parameter kind should still give `NoMatchingMethodDeclaration` with the delegate's display name. A non-integer result expression should still produce `GenTypeMismatchAssign` ending in "|Integer" and set `HasFatalError`. A non-enumerable guard should still produce the IEnumerable message. A case with an unresolvable (null) type would confirm the display name is unchanged. A block whose later statements refer to an earlier declaration should still resolve, which shows `ToName` behaves the same.